When a pattern-style extrusion operation regenerates, two things go wrong. First, even when the target reference already points at an Operation, the code ignores it and scans every 3D fragment in the document to find the origin. Second, if a recorded fragment was deleted outside the operation, updating the group still passes a null fragment along and can fail. Regeneration should use a direct reference when one exists and should tolerate deleted fragments.

Right now `origin` starts as null no matter what `Operation.GetReference(TargetReference)` returns. The comment next to it says the document-wide scan of 3D fragments for a matching `PatternOperationId` is meant as the fallback when the slot holds something other than an Operation, or nothing. Because `origin` is always null at that point, the fallback probably runs every time. I want to initialise `origin` with `refObj as Operation`, so that a real Operation reference is used directly and the null case still takes the scan. I still need to check that the code after this depends on `origin` being null to trigger the scan and does not start from its own fresh lookup.

In the loop over `lstGroupCountFrag`, `GetObjectById(...) as Fragment3D` gives null for a fragment that was deleted, and that null goes straight into `UpdateFragment`. I considered a null guard inside `UpdateFragment`, but skipping the record in the loop is the smaller change and keeps the intent at the point where the stale id is found. The comment should change to say those records are skipped. Tests should check two things: an Operation reference must not trigger the scan, and a group whose fragment was deleted must regenerate without error while the surviving fragments are still updated.